The pet's saved clocks break when the phone's locale changes between launches. These are the last launch time, the hunger clock and the carrot spawn clock. A time saved under US settings can read back under UK settings with day and month swapped, or fail to read at all. The hunger gauge then drains by the wrong amount and carrots spawn wrongly. Saved times should read back as the same moment under any locale, so a game restarted under a different region behaves as if nothing changed.

Today EltatorControl and carrot_spawn store ExecuteDateTime, ProcessHungerGaugeTime and CarrotSpawnTime with a plain DateTime.ToString(). They read them back with DateTime.Parse, and both calls use the current culture. A string saved under en-US, month first, is read day first under en-GB. On many dates that silently gives a time weeks or months off. When the day is above 12 the read throws instead. The comment in EltatorControl claims safety because write and read use the same format, but that only holds while the culture stays fixed.

I will save every one of these values with the round-trip "o" format. DateTime.Parse reads that format the same way under any culture, so the Parse calls can stay as they are. I could switch the reads to ParseExact with the invariant culture. I avoid that because strings already saved in the old local format would then fail to read. With plain Parse they probably still read as long as the locale has not changed. The GetString defaults still format now with ToString(), which is fine because they are parsed right away under the same culture. I also need to update the EltatorControl comment. The write points to cover are the saves at every launch in both classes, the save inside the hunger tick, and the carrot reset.

In the pet care tests, the HoursAgo helper must write "o" too, so that seeded clocks match what the game writes. A new test should start a game under en-US with a hunger gauge of 5, then restart it from the same data under en-GB and wait briefly. It should check three things: the hunger clock is within a minute of now, the bar still shows 5, and no carrots appear. The test must restore the original culture in a finally block so other tests are unaffected.